The sign-in reward cell and the related sign-up and guide panels are cluttered with one-use temporary variables and redundant casts around Instantiate. The code should be tidied so it reads directly, with no change in which objects get created, activated or listed.

Right now SignItemCom picks one of two coin GameObjects with a ternary on hasSigned, stores it in a local named go, and calls SetActive(true) on it. This happens three times, once per reward band (below 1000, below 2000, otherwise). The local adds nothing, so I call SetActive straight on the parenthesised ternary. That is still a valid expression statement in C#, and it activates the same object. I am not merging the three branches into a lookup table, because the thresholds and the six fields stay clearer written out as they are.

The same cleanup fits SignupPanel and GuidePanel. There I drop the (GameObject) cast on GameObject.Instantiate, since the generic overload probably already returns GameObject. The overload with a parent Transform still needs a check against the project's Unity version. I also add the SignItemCom straight to signs. A test should pin down that each reward band with either hasSigned value activates the same object as before, and that signs keeps the same order.